The main window misbehaves in two situations. Clicking the planner button or closing a window before its planner list has loaded can fail. A user whose saved lottery is no longer offered by the server for their software can be left with a main window that has no usable lottery. Both cases should fail gracefully. A stale saved lottery should fall back to the server's first offered lottery and its first planner, and that choice should be saved.

The main-window code probably assumes two things: that the planner list exists by the time btPlanner_Click or MainFromBase_FormClosing runs, and that the LotteryId in UserConfig is one of the lotteries the server lists for the soft. Neither is guaranteed. A freshly constructed Form103 has not loaded planners yet, and the server's Lotteries string can change between sessions. The fix belongs in the form code, which still needs a look. I would guard the unloaded state in those handlers. When the saved id is missing from the offered list, I would choose the first offered lottery and write its id back, rather than special-casing the planner button alone.

For tests, I extend the planner test. It builds a new Form103 in a using block, calls the click handler, then calls the closing handler with a UserClosing argument, and expects no exception. In the persistence test, I strip ",<saved id>" from the soft 103's Lotteries. This form of removal probably relies on the saved pick not being first in the list. I sign in again and expect 幸运飞艇 with planner 飞龙, and a saved LotteryId of "103". I restore the original string in a finally block so the other tests are unaffected.